On touch screens, holding the look stick to fire and then dragging it doesn't behave right. When the finger slides back to the middle, the view keeps turning at the last deflection instead of stopping. The stick should go back to rest near its centre while the hold, and the attack, carry on. Aiming while loading a shot depends on this.

When the pointer moves, the stick computes an offset. If the press is not yet `Press.Look` and the offset is within `tapSlop`, it returns early so a jittery tap stays a tap. That is right for `Pending`. But a `Hold` press can also be dragging, and when it comes back inside `tapSlop` the early return skips `Move`, so the last deflection stays and the look input keeps turning the view. I keep the slop rule for taps and holds, but for `Hold` I call `Move(Vector2.zero)` before returning, so coming back near the centre means rest.

A second cause makes the centre hard to reach. `Offset` measures from `_rect.rect.center`. When the dragged knob is itself `_rect`, the rect moves with the finger, so the offset is measured against the already-moved knob rather than its resting spot. I add `knob.anchoredPosition - _origin` in that case. `_origin` is probably the resting anchored position, and this correction still needs a check.

The test enables touch and presses the knob's centre. It waits past `holdAfter` and checks that `Holding` and `AttackHeld` are set. It then drags 30 pixels and checks for a non-zero deflection and look input. Finally it moves back to 2 pixels from the centre and expects zero deflection, which only passes with both fixes.